Unchecking "include description" or "include SQL script" on a database's security node affects only the security node itself. Its users, roles and schemas sub-roots keep their own settings, so the user has to change the same option in three more places. Toggling an include on the security node should carry the new value down to all three sub-roots, and from them to their items.

Right now the security root's constructor calls InitIncludes on UsersRoot, RolesRoot and SchemasRoot, and nothing else links the parent's includes to theirs. The parent's IncludeDescription and IncludeSQLScript are SelectableObjects that raise PropertyChanged. I'll subscribe to both in the constructor and forward IsChecked to the matching include on each sub-root. A small helper takes a selector, so one loop serves both includes. It returns early when the event is not for IsChecked, so changes to other properties don't cause writes. The property name is compared against a constant whose name is unclear; I need to confirm it really matches the IsChecked property name. I'm not redesigning the emptied ITreeViewRoot here.

I only forward the parent-to-child direction. A child changing on its own does not feed back, which avoids loops. Whether the sub-root's include then reaches its items depends on the existing root logic, so a test should pin that. After unchecking IncludeDescription on the security root, it should assert that SchemasRoot.IncludeDescription is false and that every user item reports IsIncludeDescription false.